Closing an ad in this view model must reliably end the ad session. The pending show operation should complete, the playback and countdown timers should stop, and the close notification should fire with the ad unit id, so the game gets control back.

This view model reports the close on the current ad and then calls Close(). That method probably comes from a shared base type the ad view models are moving away from, since one sibling drops its ViewModels.Base import. I will give each view model its own Close that does the full teardown. It completes Tcs, which is the task AdManager.ShowAd hands back to the caller. It then calls StopTimer and _stopCountDownTimer and invokes _closeHandler with an AdCloseEventArgs2 carrying AdUnitId. A single shared version would not fit every ad type: one sibling has only a countdown timer and no StopTimer, so a per-model method is cleaner. DeviceInfo is now imported with using static, so the import changes to match.

Close can run twice, for example on a user close followed by a forced close through AdManager.CloseAd. For that reason it uses TrySetResult rather than SetResult, and the handler call is null-conditional. A test should check three things. The returned operation completes after Close. The close handler receives the right UnitId. A second Close does not throw. Whether the handler firing again on a second Close is acceptable still needs a look.